When a recall notice is created or updated, the products listed on it, each with a product ID and a quantity, are not persisted. Reading the notice back by key returns it without those product lines. A recall is only useful if it records which products are affected and in what quantities. Saving a notice should store its product lines, and fetching it should return them. The existing create, update, lookup and deactivate behaviour of recall notices must keep working as it does now.

Right now `RecallNoticeWorkflow.AssignAdditionalProperties` calls the base implementation and then `BaseModelMapper.UpdateRecallNoticeFromModel`. Nothing touches `model.RecallNoticeProducts`, so the child collection on the entity is never filled from the model. Other aggregates handle child rows with an associate-objects workflow derived from `AssociateObjectsWorkflowBase`, for example product vendors. I'll follow that pattern and not hand-roll add/update/remove logic inside the mapper or this workflow. That means a new associate workflow for recall notice products, plus a matching interface next to the other `IAssociate...` interfaces. A match is by `ProductID`, taken from `model.Product?.ID` or else `model.ProductID`. A row is valid only when that ID is greater than zero. A new row copies `Quantity`. A null collection on the entity gets initialised before use.

In `RecallNoticeWorkflow` I call `AssociateObjects(entity, model, timestamp)` after the mapper runs, and I keep the dependency in a private get-only property. Each constructor has to set it. The parameterless one resolves it from `RegistryLoader.ContainerInstance`. The context and context-plus-altContext overloads take it as an extra parameter. That changes their signatures, so every direct caller and any container registration of this class still needs a look. The concrete associate workflow also needs registering for its interface. If it isn't, resolving it in the parameterless constructor will fail.

The API test should create a notice with two products and then update only its status without sending products. Reading it back by key should show the status as "Closed" and the same two product IDs. This checks that child rows are saved on create, and it probably shows whether an update that leaves out products keeps them or drops them. That depends on how the base association handles an empty or null model list, which I'll still need to confirm.